Serializing cs.ClearAccountInfo or its nested RewardInfo fails with a null reference when the shared memory-stream pool has not been set up yet. This happens, for example, on the first message sent. Serialization should work on the first call without relying on some earlier initialization, the same as across the other generated message classes.

Each static Serialize method takes a scratch MemoryStream from the class-level stack with stack.Pop() and returns it with stack.Push() afterwards. Nothing in these methods makes sure the stack exists. If the static field has not been assigned by the time the first Serialize runs, Pop throws a NullReferenceException before any byte is written. This is probably a static-initialization ordering issue that other code paths usually hide. The same pattern appears across many message classes, so the fix has to be consistent everywhere rather than applied to one type.

I'll add a lazy guard at the top of both Serialize methods. If stack is null, it gets a new SilentOrbit.ProtocolBuffers.ThreadUnsafeStack. I prefer this to depending on a static constructor or a global init call, because it works whatever the load order is. Since the stack is thread-unsafe anyway, the race between two first callers is no worse than today. A test should serialize ClearAccountInfo and a RewardInfo with the stack starting as null, and check that the output bytes are unchanged.